When another restocking mod is installed, its chest hooks still refuse our storage chests. The plug-in is supposed to bypass those hooks for storage chests only, so storage chests keep working normally while other chests stay under the other mod's control.

BrcSkipBlockChestPrefix is meant to run ahead of the other mod's hook methods. When the chest is a storage chest, it sets __result to true and skips the hook. For any other chest, or a null one, it lets the hook run. The trouble is that it reads the chest from Harmony's __instance. The methods it patches, such as CheckoutPatch.Interact_Prefix, are static and take the BlockChest as a parameter. On a static method __instance is always null, so the null check always lets the original run, and the bypass never fires.

The fix is to take the chest as the first argument, __0, by position. Binding by the parameter name __instance would not reach that parameter at all, since Harmony reserves that name for the instance, so the position is the better hook. The null and storage-chest checks stay as they are. A test should load a storage chest and a resource chest and check that the bypass is logged only once per process. Calling the hooks directly should give true for the storage chest and false for the other chest.